The time-span reference file still imports the DORDEREN.Core namespace just to reach the time-unit conversion constants, as do the vector reference files. We want these files free of that import, with time-span conversions still resolving to the same shared values and reading clearly.

Today TimeSpanReference imports DORDEREN.Core, probably only to reach the Constants week, day, hour and minute to second factors. The vector reference files drop the same import along with Ellatix.Numerics.Pack and spell out Pack.Float.None, so this file should follow. Constants must still resolve from the DORDEREN namespace without that import, which I still need to confirm. I'm adding private seconds-per-unit constants bound to Constants.WEEK_TO_SECOND, DAY_TO_SECOND, HOUR_TO_SECOND and MINUTE_TO_SECOND. Inlining numeric literals would create a second source of truth.

Declaring them const only works if the Constants fields are compile-time constants. If any is static readonly, the build fails, and I'd use static readonly instead. The class's conversion arithmetic should probably switch to these names, and that needs a look. A test should check that spans of exactly one week, day, hour and minute, plus a mixed value, convert the same as before.